Several tests read a comment's rotation through a public `Angle` getter and the minimum circle radius through a public static `MinRadius`. Neither value is part of the behaviour the library means to offer its callers. They seem to have been exposed only so the tests could check them. The tests should check the same things, the comment angle after rotation or reopening and the radius clamp, without the library exposing those members publicly. That keeps the public surface limited to what real users need.

Right now the reopen tests save `spotDistance.Comment.Angle` and the angle of `circle.Comments[1]` before calling `Reopen`, then compare them to within 6 digits afterwards. The drag tests assert `Math.PI / 2` on the rotated comment and 0 on the one left alone. The circle test expects the radius to clamp to `Circle_SimpleCover.MinRadius`. That property just returns the private `radMin`. These accessors probably exist for the tests alone. I want to remove `MinRadius` from the circle class, and the comment's `Angle` probably goes as well.

The tests already have a way to reach private state: `Ui.Get<T>(obj, "name")`, which the reopen test already uses for the circle's own angle through `m_angle`. So I read the comment's angle with `Ui.Get<double>(comment, "m_angle")` and the minimum with `Ui.Get<int>(circle, "radMin")`. I considered `InternalsVisibleTo` with internal members. That would still keep members in the library whose only job is testing. Reflection fits the pattern the suite already uses, and it keeps the library clean. The cost is that renaming a field breaks these tests at run time instead of at compile time. I accept that, because the suite already depends on `m_angle` in this way.

The assertions keep their meaning and their tolerances: 6 digits after reopening, 1 and 0.1 in the drag tests, and an exact 0 for the comment that is not rotated. `radMin` must be read as an `int`, because `MinRadius` returned it as an `int`. Before I drop the getter, I need to check that the field in `CommentToPoint` is really named `m_angle` and holds a `double`. I also need to look for any non-test code that still calls `Angle` or `MinRadius`.